The response-handling code in the teacher command bus is hard to read and maintain. Some locals have unclear names: the two words of a command completion, and the header word that the console-status handler checks against 28. One branch reads a value it never uses. Every log call spells out the fully qualified EventLog and EventLevel types and repeats the raw category number. The flag parsing uses clumsy ternaries, and there is a redundant cast. I want this tidied so a reader can see what each field means, with no change to parsing, logging values or control flow.

Today the response manager dispatches on the response code. Any code without its own case is treated as a command completion. It reads a word at offset 4 into `ngkId` and a word at offset 12 into `sequencePosition`, then passes both to `CompleteCommand`. The comment and the names suggest an id and a position in a sequence. What the pipe actually does with them is complete the pending request by its counter and hand back a return value. So I'm renaming them `commandId` and `returnValue` and rewording the comment to match. The resource handler reads the same id at offset 4 under the same unclear name, so it gets `commandId` too. Only names change. The offsets and the calls stay as they are.

The console-status handler reads the word at offset 8 into `consoleStatus` and switches on it, accepting 28. The comment right above already says the frame holds the header and four flag words, 28 bytes. So that word is a length, and calling it a status misleads the reader. I'm renaming it `frameLength`. I'm deliberately leaving the log text "invalid console status" untouched, because the goal is a refactor with identical output. The shutdown early return and the fall-through to finalizing also stay. The three flag reads use the form `(0 == x) ? false : true`, which is simply `0 != x`. Rewriting them keeps the rule that any nonzero word means true. The same rewrite applies to `Selected` in the select-students handler.

The student update handler has an else branch that only assigns `currentStudent.State` to a local and never uses it. That is a dead read with no side effect I can see. Channel and State are overwritten right after anyway, so I'm deleting the branch.

The logging calls are the noisiest part. Each one fully qualifies `Microsoft.SharedComputing.Utils.EventLog` and `EventLevel` and passes the literal -2147418112. The console class already defines that number as `LogCategoryGeneral`, but it's private. I'll make it internal and reference `Console.LogCategoryGeneral` from here, which keeps the value identical. Two things need a look. First, the file must import `Microsoft.SharedComputing.Utils` for the short names to bind. Second, `Console` must resolve to the teacher's class and not `System.Console`. Since this code sits in a namespace nested under `IxlaZa.Wms.Teacher`, the enclosing namespace's type probably wins, but I'll confirm it compiles.

Several smaller points come along with this. I'm dropping the `(int)` cast on `responseHeaderSize` when setting `PayloadOffset`. I need to check that the variable's declared type already matches the property, or the build will tell me. In the connection class, `Connectedhandler` and `disconnectedhandler` become `connectedHandler` and `disconnectedHandler` for consistent casing, and the CAS loops are otherwise unchanged. In the address formatting helpers, the redundant `Int32` and `UInt32` casts go. The masked and shifted uint values print the same digits. While in the console class, `GC.SuppressFinalize(true)` is passing a boxed bool rather than the instance. Changing it to `this` is the one real correction here, and it belongs with this cleanup.

A test should pin down that nothing observable moves. A synthetic default-code frame should complete the command with the words from offsets 4 and 12. A console-status frame with nonzero flag words should yield true flags, and zero words should yield false. A length word other than 28 should still log and finalize outside shutdown. Every log entry should still carry category -2147418112. The address string for a known address and port should stay the same, for example 192.168.0.1 with the port byte-swapped.